The saved-progress strings written by the player-prefs code don't match the format the rest of the game reads back. An opened level is written under a different state word, and the per-level summary uses JSON-like separators. Saves and cloud syncs should round-trip correctly.

Today, when a level's state is LevelSaveState.OPENED, the save text writes "stateOfLevel_<room>_<level>$open". The other states each get their own word. The dictionary-style string built from the "prih_" and "rash_" entries is emitted as "key" : "a#b", entries separated by commas, and a trailing comma is trimmed. If the reader expects "opened" and a key = "value"; layout, an opened level probably parses as unknown. Per-level records from a cloud string would then be dropped too.

I'll change the token to "opened" so it matches the enum name and, I assume, the parser. I'll switch the pair separator to " = " and the terminator to ";". The trailing-separator trim has to check for ';' now, or a stray terminator is left before the closing brace. It's worth checking the parser and the cloud path for any other place that still expects "open" or commas.

A test should save an opened level and read its state back as OPENED. It should also push per-level values through a stored cloud string and see the rooms redraw.